The people hub sets accreditations to an AccreditationStatus member that no longer matches the enum the shared domain model now uses. Many status and program-type values were renamed together across the solution. This hub should use the current value for an accreditation that is in force, so it compiles and behaves like the other hubs.

When LanrotroPeopleHub syncs a person, it either updates an existing Accreditation or builds a new one. In both cases it sets AccreditationId from FederationId, sets MainFunctionId (an empty string when none is given) and sets the competition Setting. The status it assigns is AccreditationStatus.Accredited. The shared enums appear to have been consolidated around a common "Active" value. In the other hubs and writers, EntryStatus.Entered, Started and Participating, and PerformanceStatus.NotCompeted and Valid, all become Active. So Accredited probably no longer exists, and this file would not build.

The fix is to swap the enum member in both branches and nothing else. The surrounding assignments stay as they are, and I keep the two branches consistent. I still need to check for any other code that compares against the old accreditation status, such as filters or output writers. A test should pin down that a person synced through the hub ends up with status Active, whether the accreditation is updated or newly created.